The helper that opens the single Excel workbook a check run leaves in a folder and returns a named sheet is private to one test class. New hed tests need to inspect the inspection-report sheet the same way. The helper should be shared across test classes instead of being copied.

Right now one test class keeps a private static OpenSheet. It lists the files in the folder that match a pattern, asserts there is exactly one with Assert.Single, and opens that workbook's named worksheet through ClosedXML. The new hed tests for the general and Gaiku runs have to read report cells such as D2 and M6 in the same way. Copying the helper into a second class would let the two copies drift apart. I am moving it into TestUtil, which already holds shared helpers like MakeFolder, Run and NewProcInfo.

I write the ClosedXML types with their full names so that TestUtil does not need a new using for them. The Assert.Single check stays. Without it, a leftover or duplicate file from an earlier report would go unnoticed and the test could read the wrong book. The old class drops its private copy and calls TestUtil.OpenSheet, and its behaviour does not change.